The caret word position in the document editor comes out one too high whenever the caret sits inside a word or at its end. It should report the index of the word the caret is in, and move to the next word only after whitespace, so word-based navigation and status lines up.

The getter takes the text before the caret, clamped with Math.Min against TextLength, splits it on whitespace with RemoveEmptyEntries, and returns the piece count. That count is the number of words started before the caret. When the caret is inside a word or right after its last letter, the partial word is counted too, so the result is one more than the zero-based index of the word under the caret. When the text before it is empty or ends in whitespace, the count already equals the index of the next word, and that case is right.

I keep the split and only subtract one when the last character before the caret is not whitespace, checking with char.IsWhiteSpace. The empty case has to be tested first so the index into before cannot go out of range. I'm adding a comment explaining the rule. System.Linq was imported but appears unused, so I'm dropping it. A test should cover the caret at position 0, inside the first word, at the end of a word, just after a space, and after several spaces.